The per-section handle that `InternalForcesBuilder<T>.For(obj, loading)` returns is a separate top-level type in the `PrideZa.BimApiLink.Results` namespace. It is only meaningful as the result of `For`. It cannot be built from outside, and it has no use without a builder. As a free-standing public type it clutters the namespace and hides that it belongs to the builder. I want it to be part of the builder's own API surface. Adding forces section by section should behave exactly as it does now.

Today `InternalForcesSections` is a sealed top-level class. It wraps one `IdeaInternalForcesResult`, and its `Add` appends a position paired with an `InternalForcesData` to that result's `Sections`. Its constructor is internal. Outside the assembly, the only way to get an instance is from `InternalForcesBuilder<T>.For`, which finds or creates the `ResultsData<T>` for the object and the result for the loading, then wraps that result. The type depends on nothing in the builder, yet it only exists to serve it.

I'll make it a nested class, `InternalForcesBuilder<T>.Sections`, and keep the body, constructor visibility and `Add` signature as they are. I prefer this to keeping a top-level type under a different name. Nesting states the ownership directly, and the shorter name reads naturally inside the builder. One side effect is that nesting in a generic class makes the type generic in `T`, so `InternalForcesBuilder<A>.Sections` and `InternalForcesBuilder<B>.Sections` become distinct types. That is harmless, since `Sections` never touches `T`.

This breaks callers that name the type. The AldeVex importer declares `InternalForcesSections sections = builder.For(member, loading)`, so it has to spell out `InternalForcesBuilder<IIdeaMember1D>.Sections`. Other call sites in the project still need a look, and `var` would sidestep the issue wherever it fits. Behaviour does not change, so existing tests should keep passing unchanged. A test should check that two `For` calls for the same object and loading still add to a single result, with the sections in insertion order.